The analytics forwarding class that maps our internal stat events to Facebook app events is hard to read. Local variables carry meaningless names such as num, array, current, current2 and dictionary2. One helper is called ToDictionary2, which says nothing about how it differs from ToDictionary. The purchase call also wraps its amount in a cast that does nothing. I'd like this code cleaned up so each name says what it holds and the helper's name states its contract. Behaviour must not change at all: the same Facebook events, parameters, amounts and fallback values.

The class turns dr.stat event property collections into the dictionaries that FBUnity expects. For "menu_" events and for "missionComplete", it builds a parameter dictionary and then immediately calls Add on it for fb_content_id, fb_content_type or fb_level. For "productPurchased" it passes ToDictionary(properties) straight through. GetParam defaults to "unknown". GetLevelNumber looks up a "level" subcollection, splits its levelID on '#', and returns 255 whenever the lookup fails, the split does not give exactly two parts, or the second part does not parse. ToDictionary returns null for an empty collection. Otherwise it copies typed values, with bools stored as 1 or 0, and recurses into subproperties, skipping any that come back null.

The problem is purely about reading the code. Names like num, array, param, eventPropertyCollection, current and current2 force the reader to work out from context what each one holds. ToDictionary2 is the worst case. It exists because ToDictionary can return null, and the two callers need something they can Add to. From the name alone you can't tell that; you have to open the body. It wraps ToDictionary and, when that result is non-null, returns it. For the null case I expect it to return a fresh empty dictionary, since the callers add to it right away, but I'll confirm that branch while I'm in there.

I'm renaming it to ToDictionaryOrEmpty, because that states the contract the callers rely on. I thought about making ToDictionary itself never return null. But the recursive loop in ToDictionary uses null to mean "skip this empty subcollection", and LogPurchase currently receives null for an empty collection. Changing that would alter what gets sent. Keeping two functions with an honest name is the smaller and behaviour-neutral choice.

For the locals, I'll use names that match their meaning. In GetParam, text becomes value. In GetLevelNumber, the names become levelProperties, levelID and parts. In ToDictionary they become count, property, subproperty and subdictionary. I'll also drop the (float) cast in the purchase call. revenueCents * 0.01f is an int multiplied by a float literal, which is already a float, so the cast changes nothing. Every comparison, every 255 fallback, the "Rank" prefix, the Substring(5) and the "USD" currency stay exactly as they are.

The edge cases are the ones the original already handles, and I must keep them intact. A "menu_" or "missionComplete" event with no properties must still produce a dictionary that accepts the added keys. A levelID without '#' or with extra '#' characters must still give 255. Nested empty subcollections must still be omitted. Since this is a private rename inside one class, the only call sites to update are the two uses of ToDictionary2. I'll still search the project to make sure nothing else refers to the old name.

A test should pin down the behaviour the rename must not touch. A "menu_x" event with an empty collection should log fb_mobile_content_view with fb_content_id "x" and fb_content_type "menu". "missionComplete" with missionNumber 2 should give fb_level "Rank3". A purchase of 199 cents should pass 1.99 as the amount with "USD". GetLevelNumber should return 255 for a missing level, a malformed ID and a non-numeric suffix, and the parsed number otherwise. Finally, bool properties should serialise as 1 or 0, and empty subcollections should be left out of the nested dictionary.